The public `Add` and `AddTemporary` methods of the add algorithm take parameters named `point2d` and `point2d1`. Their locals are called `cElement`, `cElement1` and `cElement2`. Several private segment helpers take lists named just `vector` or `vector1`. Anyone calling or reading this code has to guess which point is the start and which is the end, and what each list holds. The XML docs just repeat the bad names. I'd like these names to say what they mean. Behaviour must stay exactly the same. Callers that use named arguments will see the new parameter names.

`Add` takes two nullable `Point2D` endpoints and pastes each one with `PastePoint` if it is present. Before the start point is pasted, it grows the bounding box via `neueGrenzen` for both endpoints. It calls `AddSegmentElement` only when both pasted elements are non-null. `AddTemporary` is similar. It pastes with `PasteTemporaryPoint`, skips endpoints outside XMin/XMax/YMin/YMax instead of growing the box, and then calls `InsertTemporarySegment` from the raw coordinates. In both methods the names `point2d`/`point2d1` and `cElement`/`cElement1`/`cElement2` tell you nothing about roles. The `<param>` docs already say "start Point" and "end Point", so the names and the docs disagree in clarity.

The helpers have the same problem. `markiereKnotenSEGMENT` and `markiereRekursivSEGMENT` pass a `List<Site> vector` down the recursion and add every point site they lock with `SetLocked()`. So that list is really the set of locked sites. `sichereRegionen` takes that list as `vector` and a `List<Node> vector1`. It iterates the sites and hands the node list to `sichereRegion`, where it is called `vector` again. There, `SplitEdge` results are appended to it and `Contains` is checked against it. It collects split nodes. Giving the same list different names across two levels makes the data flow hard to follow.

I'll rename to `startPoint`/`endPoint`, `startElement`/`endElement`, and `segmentElement` in both public methods. In the helpers, I'll use `lockedSites` for the site list and `splitNodes` for the node list, and keep each name the same through every call layer. I considered renaming the German method names too, or translating the comments. That would spread the change much wider, touch callers elsewhere, and mix a rename with a broader cleanup. I'll keep this to parameters and locals only. The `<param name>` docs must change with the parameters, or the documentation generator will warn about mismatched names.

There are no logic changes. Every condition, including the null checks, the bounds comparisons with their strict `>`/`<` in `Add` and inclusive `>=`/`<=` in `AddTemporary`, and the order of pasting, stays character-for-character the same apart from identifiers. The risk is a slip that swaps start and end somewhere. That would matter especially in the bounds pre-check in `Add`, which reads the end point's coordinates inside the start-point branch. So I'll check that every former `point2d1` becomes `endPoint`, and that the arguments to `AddSegmentElement` keep the order start point, start element, end point, end element.

The only outward-facing effect is the public parameter names. Any caller in the solution that passes `point2d:` or `point2d1:` as named arguments would stop compiling and needs a look. Positional callers are unaffected. The private helper renames stay inside this class.

Existing tests should pass unchanged. A test worth having would cover both methods with both endpoints, with only one endpoint non-null, and, for `AddTemporary`, with one endpoint outside the box. The outside case should still return true without inserting a segment, and the resulting diagram should be identical to before. A small test calling `Add(startPoint: ..., endPoint: ...)` would lock in the new public names.